The accessory list table class for drawings (OccNAccessoryListTable) does not compile against the current shared enums and namespaces. Its UVP class attribute still uses the old casing of the plug-in environment member. The file also imports several namespaces that no longer exist or are not needed. The drawing occurrence classes need to build cleanly again, with their UVP registration for both Studio and plug-in environments kept as it is.

The UvpClassAttribute on OccNAccessoryListTable passes UVPEnvironment.Studio | UVPEnvironment.PlugIn. In the sibling occurrence files, the UVPEnvironment references are moving to names like Nailboard, CableDrawing and Graphics. That points to an enum with renamed members, whose plug-in member is now spelled Plugin. I still need to check that enum to confirm the exact member name. The fix is the casing change alone. The class name, the type strings "OCC_TYPE.nACCESSORYLIST_TABLE" and the "Studio" category stay as they are, so the UVP identity does not shift. The ApiClassAttribute lines already use DocumentSelectionFlags.Nailboard and CableDrawing, which match what the other files are moving to, so I leave them alone.

The usings for QUADATO.Harness.Core.Presentation, Core.Persistence and Core.Nailboard are probably stale. Either their namespaces are gone, or nothing in the class uses them. Common.Persistence remains, and it likely covers SerializedClassAttribute. Other files get the same using cleanup, so this is one pass across occurrences, not a one-off. After the edit, I need to build and confirm that nothing in this class resolved a type through one of the dropped namespaces. A useful test would check that the UVP registration for OccNAccessoryListTable still reports both Studio and Plugin environments. It should also check that the serialized class key "o2_slatbl" still round-trips, so existing documents keep loading.